The feedback mail sender always connects to one fixed mail server, port and TLS setting, so there is no way to check in an automated test that feedback actually goes out with the right content. A test should be able to send to a local mail sink, while the real game keeps sending exactly as it does today.

Right now the send routine builds its `SmtpClient` with a hard-coded host, sets `Port` to 587 and `EnableSsl` to true. Nothing outside the method can change where the mail goes. The only way to exercise it is to reach the real server with the real credentials. I want the host, port and TLS flag to be settable from outside. Their defaults must match today's values so shipped behaviour does not change. I'm choosing public static fields (`SmtpHost`, `SmtpPort`, `SmtpSsl`) over serialized instance fields. A test can set statics without building a scene or finding the component, and the inspector can't silently override them.

TLS has to be switchable, because a simple local sink probably doesn't speak it. Credentials, the process-wide certificate callback and the body layout stay as they are. Statics outlive a test, so each test must restore the defaults afterwards. The test should check that the mail arrives at the sink and that its body is the sender, a blank line, then the message.